Elements that have no inside, such as lines and drill points, still get filling paths generated from the filling profiles. Filling only makes sense for closed shapes. These elements should produce no filling output. Other element types should go on being filled as they are now.

Right now every job element calls BuildFillings, and BuildFillings always passes the layers to FillingManager.GenerateFillingElements. The count it passes is Math.Max(1, ExecutionSequences.Count), together with the pen and the model matrix. Nothing checks whether the shape can hold a filling at all. The only existing switch is SupportsCellFilling, and it is about cell filling, not filling in general. I want a plain per-instance flag, IsFillable. It defaults to true so current behaviour stays the same. It has a protected setter so a line or drill subclass can clear it in its constructor.

I am also making BuildFillings virtual. That way a subclass can override it, and probably the base method will later check the flag and skip generation. The line and drill element classes need to set the flag. Tests should check two things. First, a fillable shape still gets one set of fillings per execution sequence, with at least one set. Second, a line or drill element produces no filling elements.